Scene-driving tests need to look up any scene object by name, but the by-name lookup is private to the command runner. Also, once something has quit, every later "wait" silently runs no frames, so timed checks in later tests or commands become meaningless.

Today `Named` is a private static helper that returns the first object in `PlayerLoop.objects` with a matching name, whether active or not. Tests that need to read an object's text, image colour or button state would otherwise have to copy that lookup. Making it public lets them reuse the same rule the commands already use.

The "wait" command turns seconds into frames at 60 per second, but it also stops as soon as `PlayerLoop.quit` is true. The engine's state is static and tests run one after another, so a quit earlier in one test probably stays set for later ones, and every wait then does nothing. I drop the quit condition so a wait always runs its full frame count. A quit during a wait then keeps stepping frames, which the runner tolerates. A test should press the quit buttons, then wait and check that a pulsing glow's alpha still changes over time.